When the window is closed while a ping is still in flight, the late reply throws an exception on its thread-pool thread instead of being quietly ignored. Each Ping object is also never released after it completes. A late reply should be dropped without error, and pings should not leak.

PingCompleted builds a MethodInvoker that updates lbData and then calls this.Invoke on it. The comment says Invoke blocks the completion until the list box has been updated on the UI thread. If the form has already been closed, there is nothing left to marshal onto, and Invoke throws InvalidOperationException on the pool thread that raised the event. That crashes the app rather than losing one line of output. Checking IsDisposed or InvokeRequired first would still leave a race between the check and the call, so I'll wrap the Invoke call and swallow only InvalidOperationException. Other exceptions should still surface.

The sender is a Ping that is used only once, so I'll dispose it as the very first step of the handler. Nothing later in the method needs the sender, so disposing early is fine. For the test, I'll get a real reply from a loopback ping, close the form, and then call PingCompleted through reflection. The test should pin down that no exception escapes that call.